Two Facebook login problems. The menu login asks for read and publish permissions back to back, so a cancelled read login still triggers a publish prompt. The manager's successful login leaves the login button showing and never shows the player's name. Publish should be requested only after read login succeeds, and a successful login should swap the buttons and display the name.

Today `FBscript.FBlogin` calls `LogInWithReadPermissions` and then, straight away, `LogInWithPublishPermissions`. So a user who cancels the read login still gets the publish prompt. I'm moving the publish request into the read callback's logged-in branch, next to `GetProfile`. Chaining it there, rather than keeping both calls in `FBlogin` and adding checks, lets the publish call depend on the read result. The coin reward stays in the publish callback. In `FB_Manager`'s success branch, only permissions are logged. It needs to request the name (`DispName`) and picture (`GetPicture`), then hide `logInButton` and show `logOutButton`.

In the tests, the cancelled-login case should assert that tapping `FBscript.FBlogin` records exactly one call, the read login for public_profile and user_friends. In the logged-in flow, after tapping `FB_Manager.FB_Login`, the buttons should read inactive and active and `oyuncuIsmi` should read "Local Player", probably the fake's profile name.